Syncing a Microsoft 365 account only picks up the top-level mail folders from the first page Graph returns. Folders nested under others, such as a "Clients" folder inside Inbox, are missed, and so is anything beyond the first page when a user has many folders. Mail in those folders never syncs. Loading email folders should return every folder the user has, at any depth, across all pages.

Right now LoadAllEmailFolders makes one Graph call to /me/mailFolders and maps its "value" array into Microsoft365EmailFolder objects. Two things get dropped. First, that endpoint lists only root folders, so children are never requested. Second, Graph pages its results and points to the next page with "@odata.nextLink", which the current code ignores. The fix is to walk the folder tree with a queue of URLs. I start with the root mailFolders URL. For each folder I read, if its childFolderCount is above zero I enqueue that folder's childFolders URL. After each page, if there is a nextLink I enqueue it too. The single Graph helper builds the URL from a path, but nextLink is already a full URL, so I call WebApi.Get directly with the bearer header. A missing childFolderCount casts to a null int?, and comparing null > 0 gives false, so that case just skips.

The test fake probably needs to support parent folders, report childFolderCount, and page its results, so AddMailFolder should take an optional parent and return the created folder. The existing test should add a child "Clients" under Inbox and ten "Project N" roots. That is likely enough to push the fake past one page. The test then compares the sorted names to the full expected set, so a folder that goes missing or a page read twice will fail it.